Buying a locked plane from the hangar's buy view has no end-to-end test. Once the plane is unlocked it is shown in the hangar and its add shot fires, so the plane's add-shot prefab has to be loaded. We want the flow covered: it should unlock the plane, charge its price, and throw no exceptions.

The hangar tests cover upgrades through Button_Upgrade, but nothing covers buying a plane. The test I have in mind enters the hangar and clicks Button_PlaneView to move from the held planes to the ones for sale. It lets the list settle on its first entry and checks that this entry is Volcano. It then presses Button_Upgrade, expects the message "Buy Volcano for 500 gold?", confirms with MBOkButton and awaits the server. After that it runs the player for a few seconds so the hangar shows the plane and its add shot fires. The assertions are that data id 1211 is no longer locked, that Core is 4500, and that the button label reads "Upgrade" again. Asserting Player.Exceptions is empty is the point.

That last assertion probably fails today. The host preloader wires only some add-shot prefabs, and Volcano's LineGrenade is not among them. I also plan to wire SkyWing's Return, TopGun's Target and Angel's WiperLaser alongside it, so later buy tests of those planes don't trip on the same gap.